The draft end-to-end test never checks the bid room that the generation modal opens for each example draft. For A1B2C3 and D4E5F6, the test should confirm the room is completed and lists each player exactly as the draft does. Without that, the two views can drift apart unnoticed.

Right now this test loads the bridge plugin and goes straight to the panel's Import path: it downloads the template with settings preset 1 and the excalibur ban, then checks the revision. Nothing covers the trading side. When the generation modal opens on a seeded draft, it fetches the bid room and asset list and builds the participants with TradingParticipants.Build. A mismatch there (wrong hero, name, or net gold) would go unnoticed. I'm putting the check at the top of the existing try block, so it reuses the same server fixture and seeded drafts. A separate test would need its own plugin setup.

I'll fetch /api/bid/assets once, then for each of the two codes the room through TradingClient.RoomPath, and the draft through DraftClient.Search. Search should return a single match. I'll assert the room status is "completed". Then I'll compare the draft players, ordered by Owner, as (Name, HeroSid, GoldDelta) tuples against the built participants' (Name, Hero, Net). Ordering by Owner assumes Build emits participants in owner order. I should confirm that before relying on it.